The report enums (pitch type, zone/average selector, pitch kind, zone options) are being cleaned up so their member names say what they mean. The old names, such as `ReportPitchType.All`, `ReportPitchType.Temp`, `ZoneAvg.Attack` and `ZoneAvg.ZoneAVG`, are confusing or misleading. The fake ball-in-play data provider must follow the new names. It should still produce exactly one set of overall rows, and its summary rows should carry the "all zones" selector when not expanded. The fake report output must otherwise stay the same, so screens and tests built on it do not change.

This fake provider builds ball-in-play rows. It first bumps `seed` by 501 and adds one block of rows for the overall pitch type, then restores the seed. It then walks the declared pitch-type names and adds a block per name, skipping the overall one by comparing each name string with `ReportPitchType.All.ToString()`. Each zone row (the first row and the Diff, Swing and Contact rows) sets `SelectedZone` to `ZoneAvg.Zone` when expanded and `ZoneAvg.Attack` otherwise. With the enums being renamed across the project, both `ReportPitchType.All` and `ZoneAvg.Attack` go away. The overall pitch type becomes `ReportPitchType.Overall`, and the non-expanded "whole zone" selector becomes `ZoneAvg.All`. The plate-discipline fake uses the same pair of names for its overall rows and selectors.

The fix is a straight rename at every use. I thought about keeping the old names as aliases. That would hide the confusion the rename is meant to remove, and `ZoneAvg.All` now means something different from the old `ReportPitchType.All`, so aliases would mislead readers. The string comparison in the loop needs the most care. If I rename the first call but not the comparison, `Enum.Parse` would still parse "Overall" and a second full set of overall rows would appear, with the seed advanced by an extra block. The pitch types after it would then get different values. So the initial call and the skip check must use the same member.

The seed arithmetic does not change: +501 before the overall block, -501 after, and the per-row shifts inside the helper. That matters because the comments describe specific values (the first pitch type starting from 62), and the rename must not move them. One thing I still need to check is whether the renames also changed the underlying integer values. Elsewhere, rows are built by casting ints to `ReportPitchType` and comparing against `(int)ZoneAvg` members. If the values moved, the fake output could shift even with identical names.

A test over this fake should pin down several things. Exactly one block of rows should carry `ReportPitchType.Overall`, and the pitch-type blocks should follow in declared order. Non-expanded rows should report `ZoneAvg.All`, expanded rows `ZoneAvg.Zone`, and the Diff, Swing and Contact rows should keep their `SelectedAvgSlgBabip` markers. The row count and a few sample percentages should match the values from before the rename.